Moving images from one document to another offers no real override path. The check passes RightConstants.MoveImages as both the silent right and the override right. A user without that right cannot be let through by someone who holds the prompted variant, and the separate prompt right granted to roles is never consulted. The move check should honour both rights.

Today the move-images check calls HasPermission with RightConstants.MoveImages in both slots. The comment above it says users holding the e-prefixed right go through silently, while others must pass an override for the a-prefixed right. Passing the same constant twice means the override asks for the very right the user already lacks. The prompted right, which the version-529 update adds and grants to every role that can already move images, therefore has no effect here. I'll put RightConstants.MoveImagesWithPrompt in the second argument. That matches the image-viewer checks, which pair AddImage with AddImageWithPrompt and DeleteAndReplaceImage with DeleteAndReplaceImageWithPrompt.

Other files are also renamed to these constant names, so I should confirm RightConstants defines MoveImagesWithPrompt and that nothing still refers to the old MoveImagesFromOneDocToAnother names. The case id fallback of 0 stays as it is. A refused move still returns the caller's parms unchanged. A test should pin three cases. A holder of MoveImages proceeds with no prompt. A user without it gets an override request for MoveImagesWithPrompt. A failed override leaves the parms untouched.